The main form's class declares a long run of private delegate types for marshalling calls from polling and socket threads onto the UI thread. Many of them appear to have no remaining callers: the data dump, network connect, the polling handlers, registration status, connect-button and window-show helpers, the progress-bar and error-box helpers. The dead declarations make the marshalling section hard to read, and the comment above them suggests entry points that no longer exist. Please trim the list to the delegates the form still uses, with no change in behaviour.

Today the form carries a block of private delegate declarations, commented as matching worker-thread entry points so that calls from polling or socket threads can be marshalled onto the UI thread. The block mixes types that are still needed, such as enablePollingDelegate, the PLMN selection-mode delegates, updateCregStatusDelegate, resetCardDelegate, the socket command delegates, UpdateProgressBarDelegate and HideProgressBarWindowDelegate, with ones that look orphaned. The orphans include DumpDataDelegate, connectToNetworkDelegate, disableMainFormTimersDelegate, the four poll delegates, updateRegistrationStatusDelegate, enableConnectDelegate, closeOpenDialogsDelegate, showConnectedOrDisconnectedDelegate, showDisconnectedDelegate, SetProgressBarStatusDelegate, the two error-box delegates, ShowTheWindowDelegate and showProgressBarDelegate.

The danger is that a reader trusts the comment and assumes each of these still names a real cross-thread path. My plan is to delete only the declarations and leave the surviving ones and their comments as they are. I won't try to fold everything into a single generic delegate or swap in MethodInvoker. That would touch every Invoke site and is a separate, riskier refactor.

Before deleting each type, I have to search the whole class, not just this file. The form is probably partial, and a designer file or another partial part could still construct one of these in an Invoke or BeginInvoke call. I need to look hardest at the types with distinctive signatures. showProgressBarDelegate returns a DialogResult and takes six arguments, and ShowErrorTimeoutMessageBoxDelegate takes a message and a uint timeout. If any worker thread still opens the progress window or a timed error box through them, removing them breaks the build rather than behaviour. The build is therefore a reliable check for direct use, and the compiler will flag any direct reference I miss. I also need to check that nothing looks these types up by name through reflection, though that seems unlikely for private nested delegates. The removal leaves an extra blank line between HideProgressBarWindowDelegate and updateViewAcordingToDeveloperModeDelegate, which is cosmetic.

No runtime behaviour should change, so the test is mainly a clean compile of the project with no new warnings. I'll follow that with a smoke run of the paths that still marshal across threads. Those are enabling polling, switching between automatic and manual PLMN selection, updating CREG status, resetting the card, sending AT commands from the socket, and updating and hiding the progress window. All of them should still reach the UI thread without cross-thread exceptions.